The comment above the unit ID calculation says that `int.Parse` throws on an empty Unit table before the empty-table branch can run. The code already guards that case, so the comment is wrong. It sends maintainers chasing a crash that doesn't happen, and it should go.

The code runs "select Count(*),max(nUnitID)+1 from Unit" and reads the count first. It parses the second column only when the count is non-zero, via `icount == 0 ? 0 : int.Parse(...)`. On an empty table, the NULL max+1 is never parsed, so the claim in the comment is false. The comment just below it already explains the fallback to ID 1 when the table has no rows, or has one row and max+1 came out as 0. So I'm deleting the wrong comment rather than rewording it, because a reworded version would only repeat that explanation.

This is a comment-only change, and behaviour stays the same. A test should still pin down the empty-table path. It should clear Unit, then add a unit, and check that the add succeeds instead of throwing. That shows the guard really covers the case the comment described.